The Office ribbon tab and its group still carry the old label "啓林館DBシステム", even though the add-in lives in the CalriTix namespace. Users see an outdated, customer-specific name in the ribbon. Both the tab and the group should display "CalriTix" so the branding is consistent.

In the ribbon designer code, tab1.Label and group1.Label are both set to the same hard-coded string, "啓林館DBシステム". That is the only place those captions come from in these lines. The Name properties ("tab1", "group1") are internal identifiers, and the DialogLauncherClick wiring and the button items do not depend on the label text. I only need to change the two Label assignments to "CalriTix". The internal names and handlers stay untouched, so nothing that refers to them breaks.

I could move the caption into a resource or a shared constant. But the designer file sets it inline, and a rename needs only the string. I'll edit these two assignments directly and keep the designer's structure. The button labels and any dialogs or help text may still mention the old name, and I should probably grep the project for it. To verify, I'll load the add-in and check that the tab and the group both read "CalriTix" and that the dialog launcher still fires.